The two ledge-grab tests in PlayerTests each build the same scene: a platform at height 10, a small trigger box on its left edge parented to it, and the same jump-then-hold-Z routine that gives the ledge-grab reward and asserts that the hero is hanging. The copies differ only in where the ledge sits and where the hero starts. That duplication makes the tests hard to read and easy to let drift apart. The scene and the grab sequence should be defined once and shared, so each test shows only what is particular to it. Behaviour and assertions must stay exactly as they are.

Both tests set up the scene inline inside the callback passed to Rig.Hero. They create a "Piso" box 4 by 1 by 4 at y 9.6, then a 0.4 by 0.4 by 4 "Ledge" box at y 10 that is turned into a trigger and parented to the platform. In P5_GrabsALedgeAndKicksUpOntoIt the ledge is at x 6 and the platform at x 8. In the rounding test the ledge is at 0.76 and the platform at 2.76. The platform centre is always 2 to the right of the ledge, so the only real parameter is the ledge's x. The heights, sizes and names stay fixed.

The grab routine after the setup is copied too. It clears IObj.DontUse_ledge, moves hitterLedge to 0.62, 1.9 at the hands, and presses Space. It steps up to 80 frames until the hero is falling and is no higher than 9, then sets Z down and steps up to 20 frames until ledgeGrabbed. Last, it releases Z and asserts the grab. The copies match except that the first test's comments explain the reward and the hand position.

My plan is two private static helpers in the test class. The first takes the ledge's x and builds both boxes. The second takes the hero and performs the jump and grab, including the final Assert.True. I keep the assertion inside the helper so a failed grab still fails at that point, as it does today. I considered pushing the ledge builder down into Rig next to Rig.Box, which is where Rig.Bubble is going for the bubble shared across test files. But only these two tests use this ledge, so a helper local to the class is enough. The other test files are getting local helpers for repeated scenes in the same way, such as DoorAtSwitch and GasSwitch.

Order matters here. In the first test, Rig.Move(hero, "ledgeKick", 3, 3, 6) runs after Rig.Hero and before the grab, so that call stays in the test between the two helpers. The ledge builder has to keep running inside the Rig.Hero callback, as the current setup does, so the scene still exists at the point where the setup code runs now. I will pass it as a lambda.

Floating-point behaviour is the one subtle edge case. The rounding test depends on the hero starting at -0.24 and the hang point being 0.14, so that the hero stops one float step short. Computing the platform as x + 2 for x 0.76 gives about 2.76f; a rounding difference of an ulp or so is possible. That only shifts the platform, not the ledge trigger that decides the hang point. The ledge is still placed at exactly the x passed in, so the value the test relies on does not change. The hero's starting x stays in each test, unchanged.

Nothing outside this class needs to change for this part. The tests themselves are the check: both should still pass with the same assertions. Those are 5.38 and 10 minus 1.9074 for the first test, and 0.14 after 130 steps for the second, followed by the jump-up checks. Comparing behaviour before and after the refactor is enough.